Bundle contents kept by the content service can only be reached in-process today, for example through the bundles store's file listing. Clients need to fetch them over HTTP: list a catalog bundle's files and download an individual file, including ranged reads that return 206 Partial Content. That way readers can stream parts of large files without pulling whole containers.

Right now the end-to-end test stops the scheduler and then only checks that GetBundleFiles for "catalog-1" at "latest" is non-empty. That proves the container is kept, but nothing exposes it to outside clients. What is missing is an HTTP surface over f.Service. I want it to serve two routes: one that lists a bundle's files under api/catalog/{catalog}/bundles/{version}/files, and one that returns a file's bytes under file_data/{path}. The file path has to survive slashes, as in text/chapter1.txt. Ranged GETs need real range handling and a 206 status, not a full 200 body. I could add an accessor on the service and skip HTTP entirely, but that would not meet the client need.

In the test, I start a WebServer on a fixed local port and always stop it in a finally block. I fetch the file list and check that it contains text/chapter1.txt. Then I request bytes 0–6 and assert that the status is PartialContent and the body is "content". The range is inclusive at both ends, so that gives seven bytes. The WebServer class and its routing probably need the System.Net.Http references wired in, and the route patterns need a look so that nested paths match.